The string helpers in ByteUtil have cryptic two-letter names such as Jn, JA, Jr, Je, Jc, JW, Js and JQ. Call sites in the networking code can't be read without looking up each helper. They should get descriptive names so the encoding and decoding intent is obvious, with behaviour unchanged.

Today the stream reader/writer in this file calls ByteUtil.Jn to encode a string into a named charset before WriteLengthPrefixed. ReadEncodedString calls ByteUtil.JA to decode bytes with a named charset, and ReadString calls ByteUtil.Jr, which is probably a fixed single-byte Latin-1 decode. Elsewhere the same helpers, plus Je, Jc, JW, Js and JQ, appear in the transfer encoders, the syslog handler, the charset pair class and the recorder. Their names say nothing about what they do. I rename each one after what it does: EncodeCharset, DecodeCharset, DecodeLatin1, DecodeUtf8, EncodeUtf8, SubstringFrom, SameIgnoringCase and IsEmptyText.

This is a pure rename, so every caller across the project has to move together, including the StringUtil call sites that use the same names. JP, H and O are still unclear, and I leave them for now rather than guess. I keep the odd cast in ReadEncodedString as it is. A test should round-trip WriteEncodedString and ReadEncodedString with a non-ASCII charset, and confirm ReadString still maps bytes above 127 the same way it did before.